SQL-type calculation formulas go wrong when a field value is negative. The field values are pasted into the statement as text, so a formula like SELECT $Balance$-$Amount$ with Amount at -20.00 becomes "100.00--20.00". SQL Server reads the "--" as the start of a comment, and the result comes out as 100 instead of 120. Values substituted into a formula should reach SQL Server as the values they are, whatever characters they contain. Numbers should stay numbers, and text inside quoted literals should stay text, so calculations give correct results for any data.

Today the calculation code builds the statement by plain string replacement. It replaces the delimited "value" marker with the field's own value. UpdateLastRecordFields swaps self-referential last-record markers for values from `_lastRecordImage` or from the current record. UpdateOtherFields replaces each `$FIELD$` whose value is not null with that field's value from the record. Each value goes through EscapeSqlValue, which only doubles single quotes. The resulting text is then handed to SqlHelper.SqlExecuteQuery. Whatever characters are in the data become part of the SQL text itself.

That is the cause of the negative-amount failure. "SELECT $Balance$-$Amount$" with Balance "100.00" and Amount "-20.00" turns into "SELECT 100.00--20.00". Everything after the double dash is a comment, so the query returns 100. Doubling quotes cannot fix this, and padding with spaces or wrapping in parentheses would only patch this one case. The real fix is to stop splicing data into the statement. I will send each value as a SqlParameter and put only a parameter name into the text.

The difficulty is that formulas are written expecting textual substitution. Authors put a marker bare where they want a number and inside quotes where they want a string, sometimes in the middle of a longer literal. I will write a single helper, ReplaceMarker, that all three substitution points share. For each occurrence it decides whether the marker sits inside a literal by counting single quotes before it: an odd count means it is inside. Doubled escape quotes add two, so they do not flip the result. If the marker is quoted on its own, as in '$FIELD$', the surrounding quotes are dropped and the parameter takes their place as text. If it sits inside a longer literal, the literal is closed and reopened around it with "' + @pN + '". Outside quotes, a value that decimal.TryParse accepts with AllowLeadingSign and AllowDecimalPoint under the invariant culture becomes a decimal parameter; anything else goes as a string. That keeps "100.00-(-20)" arithmetic working.

Several edge cases need attention. Each replacement adds or removes quotes in pairs, so parity for later markers in the same statement is unchanged, and the search resumes at the same position. The inserted name never contains the delimiter, so it cannot be found again as a marker. Names are numbered from the shared list's count, so the value, last-record and other-field passes never collide. One behaviour shifts: a non-numeric value placed bare outside quotes used to become raw SQL text and will now be a string parameter. That seems right for data, but formulas relying on the old behaviour would change. Values with thousands separators or exponents will not parse as numbers and will go as strings, which SQL Server may still convert implicitly.

Other code has to follow. UpdateLastRecordFields and UpdateOtherFields each need a parameter list passed in, and the caller creates one list per calculation. SqlHelper.SqlExecuteQuery has to accept the parameters and attach them to the command, so I need to check its current signature and probably add that. Once these calls are replaced, EscapeSqlValue has no callers and can go.

The test should pin down the reported case. It builds a record with Balance "100.00", Amount "-20.00" and a Net field whose SQL formula is SELECT $Balance$-$Amount$. It runs LayoutReader.UpdateCalculations against a connection and asserts that Net comes back as 120. That proves a leading minus no longer turns into a comment and that numbers arrive as numbers.